In the netstat port check, two local variable names say the wrong thing. The joined port alternation is called "active ports on other ports", and the regex match results are called "active lines with TCP protocol", even though the protocol list can include any protocol the ports are configured with. Readers of the check come away with the wrong idea of what it does. The names should describe what the values actually hold, and the matching behaviour should stay exactly as it is.

The method joins each entry's port_number with ")|(" into one string. The pattern wraps that string in parentheses, so it becomes an alternation such as (80)|(443). The same is done for the protocols. A single Regex.Matches over the combined netstat output and error then collects candidate lines. Each item in portsToCheck is then checked again against those lines with its own exact protocol and port pattern. The variable activePortsOnOtherPorts holds no active ports at all. It is only the alternation text. activeLinesWithTcpProtocol holds lines matching any of the listed protocols, not only TCP. Both names mislead anyone tracing why a port is or is not reported.

I'll rename them to portsPattern and activeLines and leave the regex text, the joins and the per-item check untouched. I could restructure the loop so it matches each port directly and drops the combined pass. That would change behaviour and performance for no benefit here, so a pure rename is the right scope. Both names are locals in this method. I'll update the Regex.Matches interpolation and the FirstOrDefault inside the foreach, and the existing comments already describe the values correctly. No behaviour changes, so existing tests of the port check should pass as before. If a test is wanted, it should feed netstat-like output with mixed protocols and confirm the same lines are matched.